The revolve pattern dialog no longer builds. It imports namespaces (clay, clay.OptionManager, IXVANOR.ManageIcons) that the project no longer provides. It also uses PatternMode members XAxis, YAxis, ZAxis and CustomAxis, which the enum in use no longer has; it now offers None, Solid, Hollow and Mixed. The file should compile against the current types. The axis combo box must keep its behaviour: picking X, Y, Z or a custom line sets the pattern's base plane as before, and reopening the dialog reselects the same item.

Today the axis handler switches on the combo box index. Cases 0, 1 and 2 set revolvePattern.Mode to an axis-named PatternMode member and build BasePlane from the construction plane's X, Y or Z axis. The default case sets CustomAxis and prompts for a line. The reverse method maps XAxis, YAxis and ZAxis back to indices 0 to 2, and anything else to the fourth item. None of those member names exist anymore, and neither do the three imported namespaces, so the file fails to compile. Other files are being moved the same way, including a mode field whose default becomes PatternMode.None.

I keep the mapping positional: None, Solid, Hollow and Mixed stand for slots 0 to 3. The enum's names no longer describe axes, but the plane construction still carries the real meaning, so I leave BasePlane and the line prompt alone. I could add a separate axis enum instead. That would spread into the serialized data and the other files already adopting PatternMode, so I stay with the existing type. The unused usings go.

Edge cases. A stored mode of None now selects index 0, the X axis. Wherever a default of None is read by this dialog, it probably opens on X rather than on the custom item. That needs a look at whether it is the same pattern type. Mixed and any unexpected value still fall to the fourth item. A test should round-trip each index 0 to 3 through mode and back, and check that indices 0 to 2 give the matching construction-plane axis as the plane normal.